In RaceModeCtrl, several locals are named `num`, `i2` or `flag`, and these names hide what the variables hold: the gallop sound count, the shuffle swap index, friend counts, reward bits, ID list counts. Rename them to say what they mean, so the race code is easier to read and maintain. Behaviour must stay exactly the same.

At race start the code fills m_gallop_play_id with 0 to 6. It then does a partial Fisher–Yates shuffle: for the first 4 slots it swaps each slot with a random index taken by UnityEngine.Random.Range(i, num). The integer overload excludes its upper bound, so the index falls in [i, 7). The names `num` and `i2` say nothing about this. I'll rename them to gallopCount and swapIndex. The array size, the loop bounds, the range call and the 4-iteration limit stay exactly as they are, so which sounds get picked does not change.

The same vague names show up elsewhere in RaceModeCtrl. The friend counting becomes friendCount, the createRewardInfo bit accumulator becomes rewardFlags, and the club and friend ID list counters become idCount. I have to update every read and write of each variable, including the m_num assignments and the return. This is a pure rename, so the thing to confirm is that the code compiles. With a seeded Random, a test can check that the gallop selection is the same before and after.